The star prices that the game's screens show and check before a star purchase are never filled in from the server. These include the mercenary rare and theme gachas (single and continued), mercenary slot extension, mercenary revival, battle-item slot, friend slot and the guild-buff reset. Each has a sale and a prime price, so players can see prices that do not match what the server charges. These prices should come from the server's shop data when the player's data loads, the same way the AP charge, limit-break reset and hero prices already do.

The shop manager already fetches several shops one request at a time and files their products into MetaData in the response handler's switch on _loadingShop. Shop 107 fills the AP/CP charge through FindProduct on "ap.0001", 111 fills the limit-break reset, and HERO_SHOP fills the hero sale prices and product codes by hero_info_no. The star-priced items have sale and prime fields in MetaData, such as starMerLareGachaSale and starMerLareGachaPrime and initGuildBuffSale and initGuildBuffPrime. Nothing here writes them, so they probably keep whatever defaults they start with.

I'll add one more shop to this loader rather than build a separate request. The code gives no number for the star shop, so I pick 110 and name it next to HERO_SHOP. The doc comment at the top of the class should also list it. Each product carries product_code, sale_cost and prime_cost. I could call FindProduct once per code, as the 107 case does, but with nine codes a single pass over the products with a switch on the code is shorter and reads each entry once. The codes are "star.mer_rare", "star.mer_rare_continue", "star.mer_theme", "star.mer_theme_continue", "star.mer_slot", "star.mer_revival", "star.battle_item_slot", "star.friend_slot" and "star.guild_buff_init". They should match the ones ResultShopList uses, which I still need to check. The oddly spelled MetaData names such as starMerLareGacha and starMerReivalCost are existing fields, so I keep them as they are.

For edge cases, a code the server sends that I don't know falls through the switch and is ignored. A code the server leaves out leaves its MetaData fields untouched, so stale or default values can survive. The (int) casts on sale_cost and prime_cost assume the server sends integers, and JsonData will throw otherwise. An empty products list simply sets nothing.

LoadingManager also has to queue the shop. It should Add STAR_PRICE_SHOP and call Load right before it sends the player-data query, so the prices arrive with the player's data. I should check that calling Load there does not clash with other shops already queued, and that loadComplete still fires only once. A test should feed a response with all nine codes and check each sale/prime pair lands in the right fields. It should also confirm that an unknown code changes nothing and that a missing code leaves its previous values in place.